Two faults are visible from the tests' side. When the hub connection is down, the manifest handlers (for example `ConsultaManifesto`) throw out of the handler: their fallback that sends the error message back to the hub fails as well. And every call to `GerenteWS.AssinaManifesto` registers one more process-wide certificate callback. The handler should survive a dropped hub and record the failure in the execution log. Repeated signing should leave exactly one callback registered.

Today, the handler's catch block retries through `applicationHubProxy.Invoke("EnviaMensagemRetorno", e.Message, false).Wait()` with no guard of its own. With no connection, that second call throws too and escapes the handler. I wrap it and write the failure to `ObLogExecucao` with the text "Falha ao enviar a mensagem de retorno ao hub". On a fresh `ClientPushMessage` with no hub set up, both the return and the error message fail. That makes it a cheap test: call `ConsultaManifesto` with a manifest built by the `Manifesto`/`NovaChave` helpers, expect no exception, and check the log text.

`AssinaManifesto` uses `Delegate.Combine` to add a new `AllwaysGoodCertificate` delegate on each call, so the invocation list grows by one every time. I keep combining rather than assigning, so callbacks registered by others stay in place. I remove the last earlier entry for the same static method first, which matches by method. In the test, I call once beforehand so the callback is not null and `GetInvocationList` is safe. Then I count the entries, call again, assert that the XML comes back unchanged, and assert that the count has not changed.